The reference tables in FormulaBrowser, such as the dimensioning table, derive from the data-presenter table base. The pattern-data reference tables use a different base. I want all of them to share one common collection base so that key lookup and the other collection behaviour work the same way everywhere and are maintained in one place.

Today RefDimensioningTable derives from DataPresenterTableBase<ITableItemRefDimensioning>. When it searches for a free key, it builds each candidate with CreateKey16ButSubKey(i) and checks it with this.Exists(...), skipping any key that is taken. The sibling FormulaBrowser tables and the pattern-data tables (which derive from TableRefBase) do the same search against their own bases. So the same job is spread across two hierarchies, and the lookup has different names in each. I'm moving every reference table, and TableRefParameterBase, onto a shared generic collection base, TableRefCollection<T>. It sits in the namespace A, so each file needs a using for it.

Exists is probably not on the new base, so the checks become ContainsKey. The loop still assigns the candidate to result inside the call, so a free key is returned unchanged. I still need to confirm that ContainsKey matches the old Exists semantics and that the base constructors are compatible. A test should check that the free-key search skips occupied sub keys and returns the first unused one.